Every time the container's context menu is opened, it gains another full set of per-tab entries, another separator and another "Close Chartroom" item on top of the ones left from earlier openings. After a few openings the menu is long and holds stale entries for tabs that may no longer exist. Each opening should show only the current tabs plus a single close entry. Separately, the window caption should reflect the emptied tab strip once all tabs have been detached.

The handler that builds the context menu inserts new items at position 0 of _cmsContainerContextMenu each time it runs. It loops backwards over the tabs and inserts one item per tab, with its Tag set to the tab index. Then it adds a separator and menuItemClose, and shows the menu. Nothing ever takes those items out again. Whatever else the menu holds stays at the bottom, and the dynamic part grows on every opening. I could clear the whole menu, but that would also throw away any static items the menu is probably designed with. So I'll keep a field, _closeGroupMenuItems, that records every item this routine inserts: the tab items, the separator and the close item. At the start of each build I remove exactly those items from the menu and clear the list. The early return above the rebuild leaves the old items in place, but that matches what happens today. The items I remove are not disposed, which is probably fine for a handful of menu items, though it is worth a look.

In the detach-all path, UpdateWindowCaption runs before ntabStrip.Tabs.Clear(). If the caption is derived from the tabs, it probably still shows the old state. I'll move the call after the clear. A test should open the menu twice and check that the item count stays the same. It should also change the number of tabs between openings and check that the entries follow. Finally, it should check the caption after detaching.